When a player who has not finished the tutorial goes into a scene with no tutorial, such as multiplayer, swiping or tapping can break the game. The input handler assumes a tutorial is running whenever the stored flag says it has not been shown, and tries to read the tutorial's expected direction. In scenes without one, input should work normally. A player who has not finished the tutorial should still be able to play multiplayer.

Right now the swipe handler in CharacterControl checks only StaticVariables.tutoShown == "false". It uses that check first to bail out once TutorialManager.tutoDone is true, and then inside each case (left, right, tapLeft, tapRight, up) to compare GameManager._instance._tutoManager._direction against the expected direcctionForTuto value. The flag describes the player's progress, not the current scene. So in a scene where GameManager has no _tutoManager, a player with an unfinished tutorial has every swipe dereference a null manager. A static tutoDone that is still true from an earlier tutorial session could also swallow all input.

I'll compute one local boolean at the top that requires both the "false" flag and a present GameManager._instance._tutoManager. Then I'll use it for the early return and for every per-case branch. Adding a null check in each case instead would repeat the same test five times and still leave the early return gated on the flag alone. One local keeps the five branches consistent. I should check that GameManager._instance itself exists in every scene that has this controller, because this only guards the tutorial manager. A test should start a player whose tutorial is not complete, go into MultiPlayer, and check that the level loads and input flows without errors. The existing multiplayer job test needs its player setup changed to mark the tutorial as not complete so it covers this path.